Loading a program file puts its bytes at the very start of memory in `FileByteCode`, but programs are expected to start at address &H200. This routine also reads from file number 1 without opening it here or closing it afterwards. Programs should load at &H200, and loading should work reliably every time.

Right now the loop reads the file two bytes at a time with `Seek` and `FileGet` on file number 1. It writes byte j into `FileByteCode(j)` and byte j+1 into `FileByteCode(j + 1)`. So the program starts at index 0, where it probably overlaps whatever the interpreter keeps in low memory. The 2048-entry `ScreenBuffer` suggests a 64×32 display, which is probably why execution begins at &H200. I will add &H200 to both write indices rather than moving the program counter's start to 0. That keeps the usual memory layout and leaves the low area free.

The routine also relies on file number 1 already being open. I will open the selected file in Binary mode with read access just before the loop and close it right after. Repeated loads then do not depend on leftover state. I still need to check whether anything else opens or closes file 1, and whether `FileByteCode` is large enough for &H200 plus the file length. The existing `j + 1 < FileLen` guard still covers files with an odd length. A test should load a small file and check that its bytes appear from &H200 on, that index 0 is untouched, and that loading a second file raises no error.